CartaFreteBP's constructor still builds its database helper with the class's old location, BriviLio.Valor.BancoDeDados. The BancoDeDados class is being consolidated under the Comum namespace across the business-process classes. Other BP classes are already moving, for example IdentificacaoECFBP, SincronizacaoBP, ContaAPagarBP and ClienteBP. Until CartaFreteBP follows, it points at a type that no longer lives where it expects. It will fail to build, or it will end up on a different BancoDeDados than the rest of the codebase. It should create its database helper from the Comum location, with the same module-to-database mapping it has today.

Today the CartaFreteBP constructor switches on NoModuloSistema using raw integer cases: 1, 2, 3, 4, 5, 11, 12, 16, 17, 18 and 19. Each case assigns _BDados a new BriviLio.Valor.BancoDeDados built with the matching Enumerador.ModuloSistema value, such as Valor_Motorista, Valor_Comercial, CTe, SAT or BriviLio_Balcao. Afterwards it stores the UsuarioVO. The mapping itself is fine. The problem is only the type path, because BancoDeDados is being referenced as Comum.BancoDeDados elsewhere.

The other classes moving alongside this one make the intent clear. IdentificacaoECFBP now constructs Valor.Comum.BancoDeDados. LogFechamentoDiarioBP, ContaAPagarBP, ClienteBP and AutomacaoCBC06 declare their fields as BriviLio.Valor.Comum.BancoDeDados. SincronizacaoBP drops Controlador.BancoDeDados for Comum.BancoDeDados. So I will fully qualify every constructor call here as BriviLio.Valor.Comum.BancoDeDados. That matches the fully qualified style the file already uses. I could instead rely on an Imports and write just BancoDeDados, as SincronizacaoBP does. I'd rather not depend on import resolution in a file I haven't checked for ambiguity. The explicit path keeps each line self-evident.

I leave the Select Case structure, the integer case labels and the single-argument constructor calls exactly as they are. IdentificacaoECFBP passes a second empty-string argument, but this class never did. I still need to confirm that Comum.BancoDeDados has a constructor taking only the module enum. Unmatched module values still leave _BDados as Nothing, which is existing behaviour I'm not touching.

Other things still need a look. The declaration of _BDados in CartaFreteBP sits outside these constructor lines. Its type probably still says BriviLio.Valor.BancoDeDados and must change in step, or the assignment won't compile. The same goes for any property exposing it, and for any other constructor that accepts a BancoDeDados from a caller. A quick search for remaining BriviLio.Valor.BancoDeDados references in this file is worthwhile.

A test should construct CartaFreteBP for each mapped module number and assert that _BDados is non-null and is a Comum.BancoDeDados. Where it is observable, the test should also check that the helper is bound to the module the integer maps to.